When the application shuts down, the locator's cleanup releases the main view model, settings screens, user/role/group lists, log-on screens and server views. The user import screen and the client connection setting window and control are left registered and uncleaned. They should be released the same way, so nothing lingers or keeps its registrations after shutdown.

Cleanup in LantavoTrackViewModelLocator calls one Clear method per screen, ending with ClearServerStatusViewModel and ClearServerConnectionViewModel. The user import view model is created lazily through Kernel.Get and registered with RegisterFeature, but nothing ever undoes that. So it survives Cleanup with its feature registration still in place and its own Cleanup never run. I will add a ClearUserImportViewModel that follows the existing pattern. If _userImportViewModel is not null, it calls Cleanup on it, calls UnregisterFeature, and nulls the field. The null guard keeps Cleanup harmless when the screen was never opened, which the doc comment promises.

I also call ClearClientConnectionSettingWindowViewModel and ClearClientConnectionSettingControlViewModel from Cleanup. Those methods probably live elsewhere in the locator or still need writing in the same shape; I'll check. The doc comment needs updating to list the new screens. Tests should pin down three things: Cleanup with no import screen created does not throw; after creating it, Cleanup unregisters it and runs its Cleanup; and a later access creates a fresh instance.